Several methods in the data layer use throwaway local names that say nothing about their contents: `temp`, `tList`, `t`, `db_I`, `Eustus`, and path variables ending in `1`. Reading `GetConcordanceEntries` and its neighbours means working out what each variable holds. Rename these locals to describe their contents. Behaviour must stay exactly the same.

`GetConcordanceEntries` builds a dictionary that maps each word to its list of `ConcordanceEntry` objects, and it calls that dictionary `temp`. Each chapter's `WordList()` result is held in `tList`. The loop stamps `BibleID` and `Book` onto every word in parallel, adds the words to `verseList`, and then appends one entry per word under its key. Neither name says what it holds, and `temp` is in fact the return value. I'll call them `entries` and `chapterWords`. I'll leave the control flow alone, including the `ContainsKey`/`Add` pattern, which `TryGetValue` could replace. Keeping this a pure rename means nobody has to check it for behaviour changes.

I'm doing the same cleanup elsewhere. The antonym `SaveCommand` list becomes `theCommands`. The book insert queue `db_I` becomes `inserts`. The `Eastons` importer local `Eustus`, which reads like a misspelling, becomes `eastons`. The `*Path1` locals in `CheckBible`, `CheckConcordance` and `CheckDictionary` become `FilePath`, which is fine because each is scoped to its own method. There is no new logic to test. The existing behaviour is the thing to pin down: for a given chapter set, the concordance dictionary has the same keys and entries, and the SQL strings come out unchanged.